The Citibank electronic transfer export saves its file with a .csv extension, but the bank's import expects .txt. The doc comment on the newer Citibank format is also vague. It should say that this is the local-currency (LCY) layout, so users choose the right format.

Today the Citibank Elkeszit builds a header row from Fejlec, then one CSV row per entry in Atutalandok. It writes them in UTF-8 to a file named by FileNev(Elotag, "csv"). The content is comma-separated, but the bank side wants the file delivered as .txt, so only the extension has to change. The Elotag prefix, the UTF-8 encoding and the row building stay exactly as they are. Citibank2Utalas derives from CitibankUtalas. It probably inherits this Elkeszit and so picks up the new extension too, but I still need to check whether it overrides anything. Its summary gets the LCY wording.

This fits a wider effort to match each bank's expected extension. Electra now writes .HUF/.PAY, the CS files .121/.CAT, and Commerzbank reuses Oberbank's .UNG. I'll keep it a literal change rather than adding a Kiterjesztes property, since the two Citibank classes share the same extension. A test should check that the Citibank output lands as a .txt file with the expected header row.